Several Bluetooth helpers store a command string in a throwaway local variable and then pass it on once. This adds noise to short methods. The wanted result is tidier call sites that behave exactly as before, sending the same command text to the device.

In bleMgr, both the unnamed method above overflash and overflash itself declare a local hexString and pass it straight to ISingleton<BlueToothMgr>.Instance.Light. The local is never read again, so it only adds lines. I want to pass the literals directly: "63 73 04 03 01 00 00 00 02 00 00 00 00 00 00 00 00 00 00 00 e0 00" in the first and "63 73 13 55 AA" in overflash. The literal text must stay identical, including the spacing and the letter case. Light probably parses this text, so any change to it would change the bytes sent.

The same cleanup belongs in BlueToothMgr. The AndroidJavaClass local used for GetInstance goes, and so does the bdata local in Lighttype. The concatenation "6373150" + idx still appends idx as text, so the existing comment about idx of 10 or more still holds. PlatformHandler's event object can be created inline in dispatchEvent. No test is needed beyond checking that each call still receives the same string.